The pane layout for a new filing is checked in its own test, which starts a whole new filing of its own. The test that already opens a new workbook from the template only confirms that a "Toolbox" control exists somewhere inside StandardToolBox. It does not confirm that the toolbox is visible, of a usable size and inside the task pane. It also does not confirm that the pane's three buttons (btnToolBox, btnSrcDoc, btnValidate) sit inside the pane without covering the toolbox. I want the template scenario to cover all of this, so one host start verifies the whole first-run experience.

Right now the template test starts the add-in and checks the generated statement sheets and their labels. It then takes the single control in host.ActionsPane, checks that its name is StandardToolBox, and asserts only that a search for "Toolbox" under it is non-empty. A separate test in HostTests calls TestHost.StartNewFiling again just to measure the layout. Both tests describe the same new-filing state, so the second host start only repeats setup. Against a real Excel host that is probably the most expensive step. The layout check belongs with the scenario that already produces that state.

I'm moving the layout assertions into the template test and tightening the toolbox lookup from NotEmpty to Single, since two matches would make the bounds meaningless. I take the pane's client rectangle in screen coordinates, along with the toolbox's. I assert that the toolbox is visible, more than 100 pixels in each dimension, and fully contained in the pane. Each of the three buttons is looked up recursively from host.ActionsPane, not from the toolbox control. For each one, the test checks that it lies inside the pane and does not intersect the toolbox. Adjacent edges should probably not count as intersecting. The failure messages include the rectangles, so a layout regression shows the actual geometry. The file needs System.Drawing for Rectangle, and I'll extend the test's comment to mention the buttons.

The old ToolboxAndItsButtonsLieInsideThePane test in HostTests has to go, along with its now-unused System.Drawing import, so the check isn't duplicated. While in that file, I'm folding the repeated save-copy-and-reopen setup of the two saved-filing tests into a shared helper.